The button control (and a similar custom control) keeps drawing at whatever size it had on its first paint. After a resize it no longer fills its new area, and a zero-size paint fails. Its icon is also drawn cropped instead of whole. Resized buttons should repaint fully at their current size, shrinking to nothing should be harmless, and the full icon should show.

Right now OnPaint creates off_screen only when it is null. It is sized to ClientSize at the first paint and reused after that. If the control grows, the bitmap stays small, and the area outside it is probably never filled. At a zero ClientSize, new Bitmap(0, 0) would throw. So I return early when either dimension is zero. I recreate the bitmap when off_screen.Size differs from ClientSize, and dispose the old one first so resizing doesn't leak GDI handles. Recreating it only on a size change is better than creating a fresh bitmap on every paint. The other control with the same off-screen pattern needs the same fix. The About dialog's NoticePaint should also skip drawing when ico is null.

The icon is drawn with DrawIconUnstretched into a 1×1 rectangle, which shows only one pixel of it. Giving the rectangle icon.Width and icon.Height shows the whole icon. A test should paint the button with a solid red icon and check a pixel inside the icon area. It should then enlarge the button and check a pixel near the new edge, and finally paint at size zero without an exception.